In the navigator's rename/move handling, the local variable that holds the target path is called as if it were the old path. It needs a comment explaining the mismatch. Rename it to match what it holds, with no change in behaviour, so maintainers stop misreading it and don't risk deleting the wrong location.

Inside the branch that runs when oldPath differs from newPath, the code converts newPath to an OS string and stores it in osOldPath. It then recursively deletes any directory at that location, or deletes a file there, and swallows any errors before the rename moves the node in. The behaviour is right: it clears the target. But the name says the opposite. The comment above it exists partly to warn readers. In a block that deletes things recursively, someone "fixing" the apparent mismatch could easily make it delete the source instead.

I'll rename the variable to osNewPath everywhere it is used: in the Directory.Exists, Directory.Delete, File.Exists and File.Delete calls. I'll also reword the comment so it describes intent rather than excusing the name. Nothing else in the logic changes, so behaviour stays identical. Any test should still show that existing content at the target is removed and the source is left alone.